The tester object's effect cycle no longer builds. Most of the juicer calls it makes hand over their finish callback under the name onComplete, and the juicer methods do not accept a parameter by that name. Other callers across the project have the same kind of mismatch. I want the tester to compile again and to keep doing what it did. It steps through the eight juicer effects in turn, and each effect's completion must start the next one. The aim is a dependable way to preview the effects.

The tester's action method advances action_index modulo 8 and starts one juicer effect per case. Those effects are alpha fade, BC flash, blink flash, colour lerp, rotate tween, scale sine wobble, shake and spark light. Each is given _TestJSL1 as its callback, so the cycle keeps running. Seven of the cases pass the callback as a named argument, onComplete. The juicer methods name that parameter complete_callback, so C# rejects the named argument and the whole file fails to compile. Case 4, J_RotateTween, passes _TestJSL1 positionally, so it is not affected.

I could switch these calls to positional arguments, the way the drake boss's ActionShake calls are going. Here that is worse. Most of these calls skip optional parameters that sit before the callback, and positional arguments would mean spelling out every default in between. They would also bind silently to the wrong slot if the signature ever changes. So I keep the named form and use the real parameter name, complete_callback, and leave the other arguments exactly as they are. The same name fixes are going into the ninja's wobble, projectile and particle calls and into the drake's J_ScaleSineWobble, which now uses num_iterations. The remaining callers of these juicer methods still need a look for stale names.

The check is mostly that the project compiles. A runtime test should also confirm that every one of the eight cases reaches _TestJSL1 when it finishes, so the index keeps advancing and wraps from 7 back to 0. If any effect fails to fire its completion, the cycle stalls on that effect.